With more than a thousand trees, the tree distance optimiser loses track of trees it has switched off, so they never come back when the player returns. Separately, at every wrap-around the first ten trees are skipped and never culled. Every listed tree should get its turn, and switched-off trees should reappear.

When gos holds more than 1000 entries, Update re-runs GameObject.FindGameObjectsWithTag("TREE") every frame. That call only returns active objects. Any tree the loop has just deactivated for distance therefore drops out of the array and is never reactivated. I keep the existing array and only drop destroyed entries with System.Array.FindAll on g != null. That keeps switched-off trees listed, and it also stops a full tag search from running every frame. One consequence is that trees created later are probably not picked up on this path either. I still need to check how gos is first filled.

The wrap-around bug is separate. When x+i runs past gos.Length, the loop sets x=0, but the step after the loop then adds 10. The next batch starts at 10, so indices 0 to 9 are never visited. Setting x=-10 makes the next batch start at 0. The test should create 1100 tagged trees and let the scan pass the end and wrap. It should move the player far away and assert that every tree is inactive, including the first ten. It should then move the player back and assert that all trees are active again.